Flat-layer code resolves a column's IFC identity through several differently named helpers (TryGetIfcIdentity, CopyValue, TryGetPropertyIdentity), each with the same IFC4-then-IFC2x3 fallback. Column identity lookup in the IFC4 layers module should go through one shared, consistently named routine, so that all flat layers resolve identities the same way.

Today this block in the IFC4Layers module calls TryGetIfcIdentity for the column with IfcVersion.Ifc4IV. Only if that returns False does it call it again with Ifc2x3TC1. It then checks whether columnIdentity is Nothing before adding the column to the group. Sibling IFCFlatLayer code does the same fallback through CopyValue and TryGetPropertyIdentity. Having three names for one lookup invites drift, so I am moving every site to TryGetFlatIdentity. It is called the same way: column, version, ByRef identity, and it returns a Boolean. I keep the control flow and the enum values, including Ifc4IV and Ifc2x3TC1 as this module spells them.

The edge case that matters is when neither version yields an identity. columnIdentity must stay Nothing, and the column must not be grouped. I still need to confirm that TryGetFlatIdentity resets the ByRef argument on failure, and that it accepts this module's IfcVersion enum. I also need to check whether TryGetIfcIdentity is still used anywhere else. A test should pin down three cases: IFC4 wins when both versions resolve, IFC2x3 is used when IFC4 fails, and Nothing comes back when both fail.